The buffer that collects the digits of a bracketed size while parsing is named `wiht_height`, a misspelling of "width_height". The typo makes the parsing code harder to read and search. The name should be spelled correctly, with parsing behaving exactly as it does now.

The size-parsing block reads one byte at a time into `ch` and copies each byte into a 20-slot char array, `wiht_height`, until the loop breaks. It then builds `size_w_h` from the whole array and passes that to `System.Convert.ToInt32`. The only problem I'm addressing is the misspelled name, so I rename it to `width_height` at the declaration, at the indexed store inside the loop, and at the `new string(...)` call. Nothing else needs touching. The array is local to this block, so no other code can refer to it.

I'm not changing behaviour. The comments already note two issues: more than 20 digits makes the indexing throw, and unused slots stay '\0' inside the string passed to Convert.ToInt32. Both remain as they are. Existing parsing tests should pass unchanged. It's worth checking that the code still compiles and that no leftover `wiht_height` reference remains in this scope.